The helper that computes a heading from one point to another gives mirrored results. A target to the +X side comes out at 90 degrees, but a ped's heading grows toward -X. Peds the script turns to face a position end up looking the wrong way. Headings should match the game's ped heading convention.

Right now the helper takes dx and dy from `from` to `to` and returns Atan2(dx, dy) in degrees. So 0 points along +Y and the angle grows toward +X, and dx=1, dy=0 gives 90. A ped's heading also puts 0 on +Y but grows toward -X. Every value with a nonzero X component is therefore mirrored, and anything facing a target with this result turns the opposite side. I could negate the final result or add a 360-minus adjustment. Negating dx inside Atan2 is the smallest fix, though. It keeps the same output range, and with that change dx=-1, dy=0 gives 90. The comment needs updating to match.

Edge cases: targets straight along +Y still give 0, but straight along -Y give 180 now and -180 with -dx, since negating a zero dx gives -0. Identical points give 0. Callers that compensated for the mirrored angle probably need a look. A test should pin (1,0)→-90, (-1,0)→90, (0,1)→0 and (0,-1)→-180.